The name generator in Test_Level_name can hang the game. Once every ordinary name has been used, it keeps drawing duplicates forever, because it waits for 3296 names, and that total includes rare names that almost never appear. It should stop and report that names are exhausted.

Right now the loop keeps calling CreateNewName until it gets a string that is not in All_Names. It exits early only when All_Names.Count reaches 3296. That limit counts every possible combination, including the rare ones that CreateNewName produces very seldom. In practice the common names run out well before the count reaches 3296. After that, nearly every draw is a duplicate, and the while loop can spin indefinitely on the main thread.

I'll add a try counter to the loop condition and cap it at 3296 attempts, so the loop ends even when no new name turns up. After the loop, hitting the count limit is no longer the only way out, so the "All variables have been done" branch must also fire when NameisUnique is still false. Otherwise the code would assign a duplicate to NewName. The counter sits in the condition with post-increment, so the loop allows exactly 3296 attempts. A test should fill All_Names with the common names and check that the call returns without hanging, prints the exhaustion message, and leaves NewName unchanged.